The pages that use the standard filter control still expect its FiltroRegilla property to be a GridView. Now that the control exposes the grid under a more general type, these pages no longer build. They need to keep hiding and showing the same columns and binding as before.

This page hides the standard consult and delete columns and shows the custom consult and second optional columns. It does this by reading FiltroEstandarUC2.FiltroRegilla into a local GridView. It then sets Columns[...].Visible through the control's index properties, such as FiltroBtnConsultarIndex and FiltroBtnEliminarIndex. That assignment only compiles while the property is typed as GridView. The control probably now declares it as something broader, so the implicit conversion fails. I cast explicitly to GridView at the one point where the local is assigned. Everything after it keeps using grvFiltroTmp unchanged. I prefer that to casting at each column access.

The other pages that use FiltroEstandarUC1 need the same cast wherever they touch Columns, DataBind or DataSource. If the control ever hands back a non-GridView, the cast throws at runtime instead of failing quietly. I accept that, because every caller depends on GridView columns anyway. A test should load this page and check that the two standard columns are hidden and the two custom ones are visible.